The cost settlement in the F1 module has no test for the step that moves each cost account's month over to sales. That step first spreads the 507 overhead across the month's 501 costs and then posts each 501 account's month, overhead included, to 711. A regression there would go unnoticed. Tests need to run this settlement for a user working in a year no other test writes ledger data into, so the resulting K40 postings can be compared exactly. Right now every test user is fixed to 2026, so that kind of isolation is not possible.

The shared login helper, LogInToF1, makes a users_mc row for the F1 module with the given working month. It hardcodes 2026 as both rok and rok_kal, with mc and mc_kal equal to the month. It also registers the firm in nf_cnf under the idfirm passed in. So every test that logs in through it works in 2026. Any test that puts rows into koszt.obroty for 2026 shares that ledger with the other tests in the "Eden" collection.

For the cost-to-sales settlement I want to check every posting exactly, amounts and order included. The overhead split depends on the month's total costs. If stray obroty rows from other tests sit in the same year, the shares change and the assertion becomes fragile. So I give the helper an optional year argument, rok, defaulting to 2026, and use it for both rok and rok_kal in the users_mc insert. With the default, existing callers keep their behaviour. Building the whole setup separately inside the new test would only duplicate the module and firm registration, so extending the helper is the better route.

The new test logs in as its own user in month 3 of 2035 under firm "TOR". It seeds three obroty rows for that month: 100 on 50701 (analytic 01) as overhead, 300 on 50110 (analytic 20) and 100 on 50120 (analytic 30). It then calls the existing Settle helper with "1" and "7", which I take to pick this settlement. First it checks that the only dialog is the "Rozliczenie zakończone" completion message. The overhead of 100 should split by the month's 501 costs, 300 and 100, so three quarters go to 5011050 and one quarter to 5012050, with matching credits of 75.00 and 25.00 on 50799. After that each 501 account's month, 375 and 125, should be debited to 711101 and 711201 and credited to 5011099 and 5012099.

The assertion joins koszt.dekrety to koszt.dowody, keeps only the document type K40 belonging to this user's users_mc id, and aggregates konto, strona and kwota ordered by dekret id. This pins both the amounts and the posting order, overhead spread first and transfer second. The amounts are formatted with two decimals, which matches the numeric column rendering I expect, but I still need to confirm it when I run the test.

Edge cases: filtering on w.id_users keeps postings from other users' settlements out, even if one of them reused 2035. Using a distinct login and firm code keeps the dialog queue and firm registration separate too, since the helper clears EdenHost.Dialogs at login.